The action queue manager sometimes leaves callers stuck. A pre-acquisition action can keep waiting although the runs it depends on have finished post-processing. When one completion frees several waiters, only one of them goes on. A caller waiting for the whole queue to drain can hang forever after the queue is cleared. The process-complete handler can throw when no job is active. Disposing the manager leaves it subscribed to experiment and process events. Waiters should be released as soon as their condition holds, and disposal should detach the manager from the events it listens to.

The pre-action wait first asks _postProcessingCompletedManager whether the dependencies are met. Only after that does it take _preActionLock and add a WaitInfo to _preActionWaitInfo. The PostAcquisitionCompleted handler scans that dictionary under the same lock. So a completion can land in the gap between the check and the registration. The scan then finds nothing to release, and the waiter added afterwards sleeps until some unrelated later completion. My fix is to move the IsConditionMet check inside the lock, just before the Add. A completion then falls either before the check, which sees it, or after the registration, which the scan handles. The early return now sits inside a try block, but with no waiter added that is harmless, though I still need to check what the finally does with the id.

The scan has its own problem. It releases the first waiter whose condition holds and then breaks. The comment admits other satisfied waiters stay blocked until a later event. The break was there partly because removing entries during foreach breaks enumeration. Iterating over a copy of the keys removes that reason, so I drop the break and release every waiter that is ready. Each WaitInfo has its own semaphore, so releasing several at once is fine.

The wait-all semaphore _allQueuedJobsDone has two faults. The clear path only sets it to null. Anyone blocked on it is orphaned, even though the queue is now empty, which is exactly what they were waiting for. I release it and then null it, inside ProtectedAccessToQueue so it stays consistent with the queue. The finally block of StartActionIfConditionMet also checks for null outside the queue lock before entering. The semaphore is probably stored under that lock by the wait-all caller, so one stored while the job was ending could be missed. I want the null check and the Count == 0 check together inside the lock. I could instead add a second lock around the field, but the queue lock already guards the queue, and the condition is about the queue.

DataProcessManagerOnProcessComplete logs _activeJob.Injection. The finally block sets _activeJob to null. An asynchronous engine exit is reported on the event thread, probably after that reset, which gives a NullReferenceException in a logging-only handler. Null-conditional access is enough here. The handler does nothing else, so logging nulls is acceptable.

Dispose only cancels _tokenSource, and its comment says the subscriptions are left in place. A disposed manager can still get experiment events and ProcessComplete callbacks and act on state that is shutting down. I keep the IDisposable that Subscribe returns in a field and dispose it. I also unhook DataProcessManagerOnProcessComplete from _dataProcessManager.ProcessComplete, which is probably wired in the constructor; I need to confirm that. The semaphores stay undisposed, as before, and the comment should say exactly that. The data process manager's own changes, such as terminating by process id, are separate and need nothing here.

Tests should pin several things. A pre-action whose dependency completes right around registration must still be released. One completion that satisfies two waiters must release both. Clearing the queue must free a caller waiting for all jobs. After disposal, experiment events and ProcessComplete must no longer reach the manager. The race itself is hard to hit on purpose. A test that raises the completion event in a loop against concurrent waiters, with a timeout, is probably the most practical check.